The menu's "get user name" action always saves an empty string as the player name, whatever the player types, so the stored name is useless. It should save the name it is given. Separately, the Music control should no longer be found once level 0 loads.

Today `getUserName` in `SocailManager` takes no argument. It sets a local `yourname` to `string.Empty` and writes that to PlayerPrefs under "playerName". The menu test only checks `PlayerPrefs.HasKey("playerName")`, so it passes even though the real name is never kept. The cause is simply that the method never receives the name.

One could try reading the value from an input field inside the method. I would rather have the method take the name as a string parameter. That keeps it callable from the UI event, and a test can pass a value directly. An empty string is still stored as given. The test should tap with "Alice" and assert that `GetString("playerName")` equals it, not just that the key exists. Any caller wired to the old parameterless method probably needs checking. In the music test, I also assert that after `Game.Level(0)`, `Game.Find("Music")` returns null.